The bottle's state machine compares and sets its state with bare numbers: 0 for resting, 1 for the single frame after a push, 2 for rolling. Reading the damage, push, bottle-bump and wall-collision code means remembering what each number stands for. That makes it easy to stop the wrong state or misread a condition. Other game objects are getting the same cleanup. I want every state check and transition in this class to say which state it means by name. Gameplay must stay exactly the same.

SrirachaBottle uses currentState as a small three-state machine. SetState resets currentStateTime. On entering 0 it stops the animation and releases rollSoundId if one is playing. Entering 1 does nothing there. The Update switch handles state 1 by turning sideHit into a velocity along the bottle's local axes, rotating it by angle when the angle is non-zero, and moving straight to 2. State 2 advances pos by step times vel, runs TestWalls, and drops back to 0 with resetOnIdle cleared once currentStateTime passes bouncedTime. Every other method reads or writes these same three literals. DamageHit only bounces an idle bottle. The player-push path bounces an idle bottle or redirects one pushed from a new side. BottleBumped bounces an idle bottle when the other one moves at 0.05 or faster. The player-blocking check applies only while moving. The line-hit collision paths put any non-idle bottle back to idle.

The behaviour is fine. The problem is that nothing in the code ties 0, 1 and 2 to their meaning. A check like "currentState != 0" before pushing the bottle back means "not idle", but only if you already know the mapping. The same pattern is already being replaced in the other ball and boss classes with names like STATE_IDLE, STATE_SPIT and STATE_RESPAWN_WAIT. So I'll give the bottle's three states names as well: STATE_IDLE, STATE_BOUNCED and STATE_MOVING. I'll use them in every comparison, every SetState call and every case label.

I'm choosing compile-time constants over an enum. currentState is an int shared with the rest of the PigGameObj hierarchy, and SetState takes an int. An enum would force casts at every use and wouldn't match what the neighbouring classes do. The constants have to be const, not static readonly, because they are used as switch case labels in both SetState and Update. I write them qualified as SrirachaBottle.STATE_*, which resolves whether they're declared on this class or inherited. I still need to check that nothing higher up, such as WallBlockMovable, already defines a STATE_IDLE with a different value. If it does, the local declaration hides it and causes a compiler warning.

The values must stay exactly 0, 1 and 2. currentState may be read from outside this class, or set through a shared default, so renumbering could quietly change behaviour elsewhere. One example is the freshly created object starting at 0 and therefore counting as idle. I'm leaving the other literals in these methods alone: the classType comparisons against 82, 95, 803 and 822, and the 0.05 and -0.25 thresholds. They aren't states, and naming them is a separate job. Some existing comments still say "State 1" and "state 2". They remain accurate as long as the values don't change, and updating them can come later.

Beyond the constant declarations, I should search the project for anything that calls SetState on a bottle or checks its currentState with a raw number. For example, code that flattens pill bugs or reacts to bottle collisions might do so, and it should use the new names too. The other classes in this cleanup, SandwichPart, SodaPopBall and RoosterBossTail, are being converted in the same pass and don't affect this file.

Since this should change no behaviour, a test should lock in the state transitions rather than the names. An idle bottle that takes a damage hit with a damager present should go to bounced and then to moving on the next update. A moving bottle should return to idle once currentStateTime exceeds bouncedTime. A player standing against the direction of travel should stop it. A bumped idle bottle should start moving only when the other bottle is fast enough. A simple assertion that the three constants equal 0, 1 and 2 would also catch accidental renumbering.